The symbols tab of the library update form needs to list which source libraries are available and show when the installed copy was last updated. It also needs to select the matching library database. Right now this behaviour has no test in the migration suite, so a regression in loading it would go unnoticed. Users rely on that date to decide whether to update.

The update form, UpdateLibrary, takes a source root and a "Symbol Library" folder. On show, it should fill ComLibrary with the library folders it finds, such as "Hydraulic Symbols". It should read the Server_Time_DWG value from the Last_Update_Info table in the installed library's MenuData database under oUtility.SymbolLibraryPath and show it in lblLasteUpdated as "My last update: " plus the date. It should also set PublicModule.DataBaseName to the database file it matched. I still need to check how the form builds that path and formats the date before I rely on any of it.

The test I want builds a real database with MakeDatabase at the installed location, with one Last_Update_Info row. It sets a ResManager, since the form needs localized strings. Then it shows the form and asserts three things: the combo items, the label text, and the database name. I build the expected date with CStr(New Date(...)) rather than a literal so the check follows the current culture. The label name is spelled lblLasteUpdated, and I keep that spelling because it is the control's real name.